In the method that renames the basis project, the local variable holding the current translation file is just called `trans`. Next to `oldBasisFile`, `newBasisL10NUrl` and `newTransL10NUrl`, that name does not say that it holds the old location. Readers can confuse it with the new target, which invites mistakes when this rename-and-move logic is edited later. Behaviour must stay exactly the same.

The method takes the first key of `ProjectFiles` as the old basis file and looks up its translation under the name `trans`. It builds new basis and translation URLs from `updatedName` and records the new pair in `ProjectFiles`. If the old translation file exists, it deletes anything already at `newTransL10NUrl` and moves the old file there. The basis file gets the same treatment before it. Every other local says whether it is old or new, but `trans` does not, so the move call reads ambiguously.

I am renaming it to `oldTransFile` to mirror `oldBasisFile`. I keep the existing `newTransL10NUrl` rather than renaming the new-side variables too, to keep the change small. The variable is local and is used only in the lookup, the existence check and the move, so nothing else in the project depends on the name. No logic changes, so existing tests of the rename should pass unchanged. A test could still confirm that the translation file ends up at the new target path and that any stale file there is replaced.